When Microsoft 365 mail is synced, a saved .eml must always carry the account owner's id, so it can be tied to the right CRM user. Today this is only verified for a first sync of a message addressed to the account. A later reply that arrives on another sync pass, and that has no To header, may not be attributed to the owner. Every synced message should be stamped, whatever its headers are and whichever pass fetches it.

The current test delivers one message, addressed To the account's EmailAddress, runs IMicrosoft365EmailSyncService.Sync once, and checks that the single matching .eml in MailFolder contains account.OwnerId. That leaves two paths untested. One is a later, incremental sync pass. The other is a message whose headers don't name the account. My suspicion is that the owner is derived from matching recipients, or set only on the first full pass. If so, a reply like "Re: subject" with no To line is saved without the owner id. The owner should come from the account being synced, not from parsing the message, so the stamping code in the sync service probably needs a look.

I'll extend the test to run the sync twice through a reusable pass action, with a second, header-sparse message received between the passes. It should then assert that exactly two .eml files mention the subject and that all of them contain the OwnerId. The exact count also pins down that the second pass doesn't re-save the first message. Filtering with Contains(subject) works because the reply's subject embeds the original one.